Rotating or flipping a picture is awkward today. The module has rotation routines, but each one is private and covers a single quarter-turn range, so a caller has to choose the right one. We want one entry point that takes the user's choice as text (左右翻转, 右倾45度, 左倾45度, or a clockwise angle such as "-90" or "450") and returns the result. The helper classes this module uses also have new, descriptive names, and its references must follow.

The "图片旋转+翻转+压缩" region holds private routines: funRotate0_90, funRotate90_180, funRotate180_270 and funRotate270_360. Each takes an Image and an integer degree and handles one band of angles. Nothing maps a menu-style string to the right routine, and nothing does a plain mirror flip. I'll add one Friend function that reads the string and dispatches to these routines. The alternative is one general rotation routine, but that would duplicate the geometry the band-specific routines already do.

Parsing works like this. "左右翻转" clones the bitmap and calls RotateFlip with RotateNoneFlipX, so the caller's image is never changed. "右倾45度" maps to 45 and "左倾45度" to 315. Any other string goes through Val, then Mod 360, and a negative result gets 360 added, so -90 becomes 270 and 450 becomes 90. Non-numeric text gives 0 from Val. At 0 the input bitmap itself is returned, not a copy, and callers should know that. Each band's upper bound is inclusive: 90 goes to the first routine, 180 to the second, 270 to the third, and everything above 270 to the last. The helpers return Image while the new function returns Bitmap. That probably relies on implicit narrowing, and I should confirm the project allows it.

Separately, the [myclass] helper types used by funStringJm and funFileJm now carry the names TextShifter and FileDecoder. Those two references must be updated or the module won't compile.

Tests should check each text label, then 45, 315, -90, 360 and 450, then a non-numeric string. They should also confirm that a flip leaves the source bitmap's pixels unchanged.